The list window sizes itself to the total width of its visible columns. When the program runs under Mono, that width seems to come out wrong, so the window ends up too narrow or too wide. The width should match the visible columns on every runtime.

AdjustSize gets the column width by asking m_SqlListView.Columns.GetColumnsWidth with DataGridViewElementStates.Visible. It then adds RowHeadersWidth and x_addWidth. When x_bFullWidth is false and the maximum size is wider than that total, the window is clamped to the total. The suspect is GetColumnsWidth itself, whose filter by element state is probably unreliable in Mono's WinForms. The tests drive the program under Mono, so a wrong width there gives odd layouts. I don't want to depend on that helper. Instead I'll add up the Width of each column whose Visible is true, using Cast<DataGridViewColumn>, Where and Sum. That only uses plain properties that behave the same on both runtimes. The row-header and added width, the clamp, and the sizing of the list below it all stay as they are.

If there are no visible columns, Sum returns 0, which matches what the old call would give. Hidden columns are left out, as the state filter intended. This file needs System.Linq imported, and I still need to check that it is. A test should open a list with some columns hidden, call AdjustSize with x_bFullWidth false and a large maximum size, and check that the resulting width equals the visible column widths plus the row header and added width.